The book merge window (統合) has no automated tests. Merged books can come out wrong when a map file's name doesn't match the book name, or when volume folders sort in the wrong order. I want merge and append scenarios covered by tests that can quickly build several small sample books.

The test helpers can already register a folder of pages in Form24 as a book. The OCR and memo tests also build individual page images. But nothing builds a whole book with its Index, Text and Memo files, and merge tests need several of them. So I'm adding a helper that takes a folder, a book name, a page count and a tag. It creates the folder, writes each of the three text files in Shift-JIS with one line per page of the form "i&tag Kind i", and writes name_1 to name_n .jpg files whose contents read "tag page i". Shift-JIS matters because the tests read the files back with that encoding.

The page files are plain text rather than real JPEGs. Since merging probably only copies and renumbers files, that shouldn't matter, but it still needs a look. The tag lets a test trace every renumbered page, text line and map entry back to its source book. The merge tests should pin down several things. Pages and lines are renumbered consecutively. A map whose name doesn't start with the book name, such as route_map.csv, is still picked up. Volumes named 2, 9 and 10 sort numerically. An appended book keeps its map on its own pages.